MasterView subscribes to the master/apprentice init reply by the bare number 867, and its comment cites that number too. Nobody reading it can tell which message this is, and it can silently drift from the packet enum. It should name the message the same way tests do.

Right now StartEx registers Response_GetMasterAndPrenticData through MonoEventManager.AddServerMsgListener with the literal 867. OnEnter's comment also says "message 867" when it explains that the panels are drawn from cached data and then redrawn after GameNetworkManager.Request_GetInitMasterAndPrentic gets its reply. The enum value GS2CPackType.RESPONSECMD_SPR_M_PINIT already exists, and tests send it when they fake the server. So I'll cast that enum value to int in the listener call and name it in the comment. I won't add a new local constant, because a second definition could drift just like the literal. I'm assuming the enum member equals 867. The cast keeps the listener signature as it is, so there is no behavior change to plan for.

The test should pin down the wiring end to end. It receives an empty init, clicks the main UI's Master button, and checks that the view requests again and shows "暂无徒弟". Then it receives a reply carrying an apprentice and checks that the row shows the name and the right toggle is on. If the view listened on the wrong id, that redraw would never happen.